Loading a stored procedure whose routine has no TEXT in SYSCAT.ROUTINES should still work and keep its privileges. Today the missing source can break the load. Procedure bodies should also keep their indentation, including when a body is indented and ends with END PROCEDURE.

Right now GetRoutineSource returns null when ExecuteScalar gives back null or DBNull, so when the catalog has no row for a routine, callers get null. The procedure loading code then works on the text directly with Trim, IndexOf and Substring. A null there probably throws before the privileges are read. Returning "" fits better than adding null checks at every caller, because the string helpers already handle an empty string. With "" there is no END PROCEDURE to find, so the body just comes out empty. I am also updating the doc comment so it promises "" instead of null.

In the same area, the END PROCEDURE cut takes its position from the trimmed text but applies it to the untrimmed text. When the source has leading whitespace, the cut point is wrong. The position should come from the same string that is cut. The test needs to pin down both cases. First, an indented body with a qualified SPECIFIC line keeps its inner indentation. Second, a procedure with no catalog row still loads, and its single privilege keeps the quoted "APPUSER" auth name.